The difficulty modifier scripts use local variable names that read badly or mislead. The increase-spawns modifier names its pattern variable with an awkward mixed case, and the resistance and health-regeneration modifiers call their rolled values "reward". Rename these locals so each name says what the value is, and keep behaviour exactly the same.

In ApplyLevelModifier, each level element that is a HODLLevelElement is bound to a pattern variable named hODLLevelElement. That is an odd mix of upper and lower case that is hard to read and type. The variable is used to check that Classifier is Spawn, to fetch the prefabs, and to raise DensityMin and DensityMax by the increase values scaled by Difficulty. I will rename it to hodlLevelElement and touch no logic. The type check, the early continue when prefabs.Count is 0, and the containsClassifier gate all stay as they are.

The sibling modifiers have the same kind of problem. DifficultyModifier_Resistance stores a random resist amount in a variable called reward, and DifficultyModifier_HealthRegen does the same with a regeneration amount. I will rename those locals to resist and regeneration. All of these are local renames, so nothing outside the methods can depend on the names, and the compiler will catch any use I miss. Other modifier files probably copy the same pattern and need a look. No new test is needed beyond confirming that the project builds and that spawn densities come out unchanged.